When a level runs out of moves and no extra-moves offer can be shown, the lose pop-up still shows a play button, and the player has no close button to leave it. The pop-up should offer a way to close it and end the level.

In LoseLevelPopUp, the branch that runs when the moves product is not offered turns the discount button off but turns transformButtonPlay on. Nothing in that branch turns transformButtonClose on. I want that fallback to hide the play button and show the close button, so that dismissing the pop-up is always possible. I am not adding a new flow, only changing which buttons the existing branch makes visible. The branch that does offer moves stays as it is. I still need to check that the close handler really leads to the end-level scene.

The test in LevelTests runs in isolation. It opens a 2×2 board with 10 moves and a task for 5 red fruits, and it waits for LoseLevelPopUp. It lets the pop-up settle for a second, clicks "buttonClose", and waits for EndLevelScene. Then it asserts that Debug.errors is empty. Together these pin down that the close button is reachable and that it ends the level cleanly.